Several control wrappers each repeat the same check for whether they are running inside the host application, by testing for its main window, rather than in a designer. The ComboBoxImpl destructor also frees its GC handle inline. I want one shared host check that all the wrappers use, so the rule lives in one place.

Right now GroupControl's constructor, ControlWrapper, the combo box wrapper and the search box wrapper each compute InAcad themselves as AcedLayerUtilities.adsw_acadMainWnd() != null. Some of them mark that property unsafe. If we ever change how we detect the host, we would have to fix four copies and keep them in step. I'll add one internal static unsafe bool InAcad() on Module1. Each wrapper's InAcad property then becomes a one-line forward, and the unsafe modifier can come off those properties. GroupControl calls Module1.InAcad() directly. Behaviour should stay exactly the same: true when the main window pointer is non-null, false in a designer, where the controls stay placeholders.

While I'm in Module1, ComboBoxImpl_dtor frees the GCHandle from the block and zeroes it inline. Module1 already has a FreeGcHandleCz helper, so I'll call it on the block cast to ExtentsCell*. I still need to check that the helper does the same free-then-zero. A test should confirm the wrappers report false when there is no main window, and that the destructor leaves the handle slot cleared.